The constructor of InsertedDetailAndHost takes a parameter called "hostInfoInfo", which reads like a typo and does not say that it fills DetailHostInfo. Callers using named arguments or reading IntelliSense get confused. Rename the parameter so it matches the property it sets, with no change in behaviour.

The constructor copies each argument into a property with the same name. The one exception is the second argument, "hostInfoInfo", which goes into DetailHostInfo. The doubled "Info" is probably a slip, and the name breaks the pattern every other parameter follows. Renaming it to "detailHostInfo" brings it in line with detailInfo, detailsInsertionGroupInHost, detail and detailAsHostForOtherDetailsInfo. The type and the position stay the same, so positional callers compile as before.

I could rename the property to fit the parameter, but DetailHostInfo is the public name other code depends on, so the parameter is what should change. The risk is any call site that passes hostInfoInfo by name. Those need updating and still need a search across the solution. No behaviour changes, so a test only needs to confirm that the value passed as the second argument ends up in DetailHostInfo.